Across the DataAnalysis controls, the code reaches the resources class as a bare `Resources`. That name is ambiguous, or will become so once other changes land, and the project either fails to build or risks binding to the wrong class. Every lookup of icons, icon keys and UI strings should clearly go to the project's own `Properties.Resources`. Behaviour must not change: the same strings and images should show, and tab icons should keep matching.

In this control, `AssignImageListToTab` builds an `ImageList`. It adds the error, warning and change icons under the keys `String_erroricon`, `String_warningicon` and `String_changeicon`. `UpdateTabIconDisplay` then sets each tab's `ImageKey` to one of those same strings, choosing error first, then warning, then change, based on which message is non-empty. All of these lookups go through an unqualified `Resources`. Inside the `Agilent.MassSpectrometry.DataAnalysis` namespace, that simple name probably clashes with another `Resources` type that is visible through a using directive or a shared namespace, or it could come to clash with one. I want the generated `Properties.Resources` class named explicitly. I could add a using alias or delete a conflicting import instead. Qualifying each use is more local, though, and reads the same in every file.

The comment ties the image list keys to `ImageKey`. Because of that, both ends must resolve to the same class. If I qualify only one side, the two could drift apart without any error, and tabs would then show no icon. So every `Resources.` reference in this file has to change together. The same edit is needed across the sibling controls and dialogs that use the same pattern, covering tab labels, OK/Cancel buttons, and format strings such as `UVDelayedBy_0`. A useful test builds the control, sets error, warning and change messages on the indicator icons, and checks that each tab's `ImageKey` exists in `m_TabControl.ImageList` and that the tooltip matches the message.